The pooled protocol message classes spell out every framework type in full, with ProtoBuf. before the message base, field, factory and stream types and ObjectPool. before the pool interface. That makes these classes noisy and harder to read and compare. I want them to use the short type names consistently across all message classes. Serialization, deserialization, reset and pooling behaviour must stay exactly as they are.

Proto50100656 currently derives from ProtoBuf.ProtoMessage and implements ObjectPool.IObjectInPool. It names ProtoBuf.ProtoField in reset and Deserialize, ProtoBuf.ProtoFactory in Dispose, and ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream in the two overrides. The logic is simple. Serialize copies cur_quality into slot 0 and status into slot 1. Deserialize calls reset so absent fields read as 0, then reads them back in that same order. None of that changes. Only the way the types are written does. The single-field messages such as Proto50100212, Proto10100211 and Proto11406003 follow the same pattern, so I am doing them all together to keep the classes uniform.

Short names only compile if the ProtoBuf and ObjectPool namespaces are imported where these classes live. I still need to confirm that ObjectPool really is a namespace and not a class with a nested interface, because a plain using directive would not reach a nested IObjectInPool. I also need to check that nothing in the Proto namespace, or in any other imported namespace, declares its own ProtoMessage, ProtoField or ProtoFactory. That would make a short name ambiguous or quietly bind to the wrong type. If these classes come from a template, the template probably needs the same edit so regenerated files match. The test should show that the project builds and that a round trip through Serialize and Deserialize returns cur_quality and status in their own slots. It should also show that a recycled instance deserializing a stream without those fields yields 0 for both.